When automatic update checks are turned off, a check triggered by the machine waking from sleep is silently skipped, because only a user's check currently runs while checks are off. The off setting should stop only the periodic background checks; user-requested checks and wake checks should still run.

Today CheckAsync bails out early when the controller is disposed, when the call is not userInitiated and checksEnabled() returns false, or when actor.Wait(0) fails. So any non-user caller, including the wake path, is blocked by the setting. The setting is meant to govern the periodic schedule, which StartAsync probably drives. I'll drop the checksEnabled() test from CheckAsync and keep only the disposed and busy-actor guards, so the method itself no longer cares about the setting. The doc comment needs rewriting to match.

I'm not adding a flag for wake checks because that would spread the policy across callers. The catch is that StartAsync, or whatever runs the periodic loop, must now check checksEnabled() on its own; I still need to confirm it does. The userInitiated parameter stays, since the rest of the method may still use it. A test should show that with checks disabled, a non-user CheckAsync still fetches status, while the periodic path does nothing.